The neighbour-visit test in SyncTests relies on a private static helper that is called from only one place. A reader has to jump away from the test to see how the neighbour store is picked and the sync scene is loaded. The steps should sit inline in the test so it reads top to bottom, with behaviour exactly as before.

Today LoadNeighbourSyncScene mirrors what GameController.VisitNeighbourStore(appID, udid) does when it leaves the store. It sets SyncWithServerAndLoadStore.LoadShopType to ShopOwnerType.Neighbour and fills in NeighbourUDID and NeighbourAPPID from NeighbourUdid and AppID. It then points Application.sceneBuilder at SyncScene for "syncWithServerSaving" and calls LoadScene.LoadLevel("syncWithServerSaving", false, false). The test then waits for that level, presses btn_quitLoadStore and runs frames. The helper has one caller, so the indirection adds nothing and hides the order of setup that the following assertions depend on. The same tidying is going on elsewhere, with the single-use StaffCard and Drag helpers being folded into their call sites, so this keeps the files consistent.

I'll move the five statements into the test in the same order, directly after NeighbourOnline("Bistro", 4). The summary comment becomes an ordinary line comment so the link to VisitNeighbourStore isn't lost. I'll search the project for any other caller before deleting the method, since removing it would break that caller. Order matters: the static fields and sceneBuilder must be set before LoadLevel, or SyncScene won't run when the level loads. No new test is needed. The existing test should still reach "syncWithServerSaving" within its RunUntil limit of 2 and pass as before, which shows nothing changed in behaviour.